The TIFF/GeoTIFF raster reader, and much of the code around it, calls its diagnostics and text helpers through short names that say nothing about what they do, such as kuu, kut, kth, nji and njf. One name, kut, is used to enter nothing, leave a context, report one message and report a whole collection. This makes it hard to see whether error contexts are balanced and which calls only emit warnings. I'd like these helpers to have descriptive names wherever they are used, with exactly the same runtime behaviour and message text.

Right now the reader opens a diagnostic context with Diagnostics.kuu("TIFF", null) before parsing the header, and closes it with a bare Diagnostics.kut() in the finally block. It does the same for the "GeoTIFF" section. The same kut name also reports single messages, such as the unsupported photometric interpretations, compression types and predictors, the no-data parse failure and the missing coordinate system or raster transform. It also reports the whole builder.Errors collection in one call. Messages are built with ConfigMessageFactory.kth, the image-size error uses an encoder step named nji, and GeoKeyDirectory.ReadOneString passes its substring through CharCategories.njf. None of these names tell a reader what happens, so checking that every context that is entered is also left means tracing overloads by their arguments.

The cause is only naming. The logic is fine, but one overloaded name covers three jobs and the others are opaque. I'll give each job its own name. SelectPart enters a named part of the error context. Leave pops it. Warn reports a single message. WarnAll reports a collection. FromMessage builds a message from text and a kind, Append adds a formatted value to an encoder, and TrimControls names the string cleanup. I'm splitting the kut overloads on purpose rather than keeping one name with better documentation. With separate names, the pairing of SelectPart and Leave inside try/finally can be checked by eye. A collection argument also no longer relies on overload resolution to pick the bulk path.

One naming detail needs care. Warn is also used for messages built with ConfigMessageKind.Error, for example the invalid no-data value. The severity still comes from the message kind, not from the method name, so nothing about how those messages are classified should change. I'll confirm in the Diagnostics type that the single-message path really ignores anything but the message's own kind. Render and the # placeholders in the format strings stay as they are, so the text of every message remains identical.

This can't be done in this file alone. The definitions in the diagnostics, message factory, text builder and character category types need the new names. Every other caller has to move too. The geo object configurator already uses the same kuu/kut and kth/nji pattern, and the project builder has similarly opaque members on its context. Some helpers, such as njh, still have unclear names in those other call sites. I'll leave them for a separate pass rather than widen this one. Once the definitions are renamed, a full build will catch any call site I miss. I'll also search for reflection or string-based lookups of the old names, which a build would not catch.

Edge cases are mostly about balance. The TIFF block throws InvalidFormat for a non-positive width or height inside the try, so Leave in the finally still has to run on that path, and it does because the structure stays the same. The GeoTIFF block is only entered when ReadsInOrder is true, and its SelectPart/Leave pair stays inside that condition. ReadOneString still returns an empty string when there is nothing to read, and only the non-empty path goes through TrimControls.

Tests should show that nothing observable changed. Reading a TIFF with an unsupported compression, predictor or photometric value should still produce the same warning text. An invalid no-data value should still produce an error-kind message. A file with no georeferencing should report both "No coordinate system has been specified!" and "No raster transform has been specified!". Zero dimensions should still throw, with the context stack left balanced afterwards. GeoKeyDirectory ASCII keys should come back with the same trimmed strings as before.